The backup copy is written to the wrong place whenever the database path itself contains "/", as Unix-style paths do. Today's date is meant to be made file-safe, but the database's own folder separators get mangled too. The backup should land next to the database, with only the date's slashes turned into dashes.

Right now NomeArquivo is built from txtBanco.Text in one of two ways. Either ".GDB" is replaced with ".BKP." plus the culture's short date, or, when that case-sensitive match fails and nothing changes, the suffix is appended to the whole name. Afterwards every "/" in the result becomes "-". That last step is meant for slashes in the date, such as dd/MM/yyyy, but it also hits the database path. A path like /tmp/x/TEST.GDB turns into one long name starting "-tmp-x-". The File.Exists check and the later copy then work on that nonsense path, not beside the database.

I'll apply the slash-to-dash replacement to the date string alone, in both branches, before it is joined to the path. The comparison NomeArquivo = txtBanco.Text still works, because the date part only appears when a replacement actually happened. A test should create a database in a real temp folder and assert the backup lands at folder/TEST.BKP.<date with dashes>. It should cover both the "TEST.GDB" name and a name without ".GDB", where the suffix follows the whole name, such as "test.fdb". The "copy already exists" prompt should then find the file in the same place.